The response serializer's enum handling refers to members that the VELROVIK enum types probably do not declare. This affects MerchantWandererOpenTypes, CostumeItemTypes, CostumeItemGetRootTypes and AchievementItemTypes. The names used (City, Dungeon, Mount, Gear, Buy, Quest, Title and so on) also disagree with the other parts of FOMClientPacketDataSerializerResponse. As a result, the partial class likely does not build. Even if it did, it would be misleading about what each wire value means. The serializer should read and write these enums under their real member names. The integer wire values must stay the same, so packets keep their meaning.

Right now this part of FOMClientPacketDataSerializerResponse converts four enums to and from protobuf varints using explicit switch statements. MerchantWandererOpenTypes maps None, City, Dungeon, Raid, Explore and Tutorial to 0 through 5. CostumeItemTypes maps None, Mount, Hat, Gear, Accessory, Face and Hair to 0 through 6. CostumeItemGetRootTypes maps None, Buy and Quest to 0 through 2. AchievementItemTypes maps None, Mount, Hat, Gear, Accessory and Title to 0 through 5. Any other value goes to ThrowEnumException, on both the write and the read side.

The problem is the member names, not the numbers. The other partial files of this class already use different names for one of these enums. For MerchantWandererOpenTypes they use NOW_COMING, EVENT, LAST_OPEN_TIME, LEVEL_UP, TODAY_CONNECTION and NOW_COMING_END_QUEST. Elsewhere they use NONE-style uppercase members, as with NoticeTypes.NORMAL and RewardTypes.NONE. That strongly suggests the enum definitions declare uppercase, domain-specific members. In that case names like City or Mount do not exist, and this file probably fails to compile. I still want to open the enum declarations in VELROVIK and confirm the exact spelling and order of every member before relying on them. That includes odd ones like FRIEND_MAND_HELP and MERCHANTWANDERER_QUEST_COMPLETE, whose spelling is unclear but which I should reproduce exactly.

The new mapping keeps each ordinal and only swaps the member. MerchantWandererOpenTypes becomes NOW_COMING 0, EVENT 1, LAST_OPEN_TIME 2, LEVEL_UP 3, TODAY_CONNECTION 4, NOW_COMING_END_QUEST 5. CostumeItemTypes becomes NONE 0, DRESS 1, FACE 2, GLASSES 3, HAIR 4, HAT 5, WEAPON 6. CostumeItemGetRootTypes becomes NONE 0, NO_CHARGE 1, CHARGE 2. AchievementItemTypes becomes NONE 0, TREASURE 1, DECO_BUY 2, MERCHANTWANDERER_QUEST_COMPLETE 3, FRIEND_GUEST_BOOK_WRITE 4, FRIEND_MAND_HELP 5. The order has to follow the wire numbers the server sends. Getting one pair swapped would still compile but silently mislabel data, so I'll check the order against the enum declarations. For MerchantWandererOpenTypes I'll also check it against the other partial file, which writes EVENT as 1 through NOW_COMING_END_QUEST as 5.

I could replace the switches with plain integer casts. That only works if every underlying enum value equals its wire value, and I have not verified that. It would also drop the ThrowEnumException guard for unknown values. Renaming the enum members to match this file is also wrong, because the other partial files already depend on the uppercase names. So I keep the explicit switch form and change only the referenced members, leaving the field headers, WireType.Variant, the defaults and the throw paths as they are.

Each enum appears in several places. CostumeItemTypes is read and written in two separate message serializers, and CostumeItemGetRootTypes sits next to it in one of them. All of these sites have to change together, or a write and read pair could disagree. I should also search the rest of the class and any callers for leftover references to the old names. The other partial file still had names like Black and Pink before being aligned, so the remaining unshown files may need the same treatment.

A test should round-trip every member of each of the four enums through the model. It should also assert the exact varint written for each one: for example, LEVEL_UP writes 3 and WEAPON writes 6. It should confirm that reading 0 yields NOW_COMING or NONE as appropriate. Finally, an out-of-range wire value, such as 6 for MerchantWandererOpenTypes or 3 for CostumeItemGetRootTypes, should still raise the enum exception rather than produce a default.